The sales detail query reports inflated gross profit (MTotal) and margin rate (MlRate) whenever a bill line has more than one color/size detail row. Because the line-level discount and cost are summed once per detail row, they are counted several times. The totals should reflect each detail row's own cost and its proportional share of the line discount.

Separately, the stock query ignores the store (branch) a user selects and the stores a user is permitted to see. It should honour an explicit store selection, and otherwise limit ordinary users to the stores they have rights to.

In the sales query, Dlyndx is joined to DlyData (B) and then to DlyDataDetail (C) on Vchcode and DlyOrder. Quantity and sale money already come from C, so they add up correctly per color and size. MTotal and MlRate, however, are built from -Sum(B.DiscountTotal)+SUM(B.CostTotal). Every B row repeats once for each matching C row, so a line split into three detail rows has its discount and cost counted three times. The margin is wrong in absolute terms, and the rate is wrong against a correct Total.

The cost part is easy to fix because the detail row carries its own CostTotal, so I switch to SUM(c.CostTotal). The discount exists only on the line. I spread it across detail rows in proportion to quantity as B.DiscountTotal * c.Qty / B.Qty. I cast c.Qty to decimal(28,8) so the division stays decimal and does not truncate, and I wrap B.Qty in NULLIF so a zero-quantity line yields NULL instead of a divide-by-zero error. SUM then skips that NULL, which drops the discount for such lines. That seems acceptable, because a zero-quantity line has no detail quantity to carry it. Dividing the whole aggregate by a row count is another alternative, but it breaks down when lines have different numbers of details. The same expression has to appear in both MTotal and the MlRate numerator so the two stay consistent. The existing sum(-c.SaleMoney)=0 guard still protects the rate's denominator.

In the stock query, strWhere2 and strWhere4 already narrow warehouses by Belrator_KRight for the login. Nothing restricts stock.BranchID, though. When STypeID_ is supplied, I restrict to that list with SqlInList, which I expect takes a comma-separated ID string. I still need to check that its output is quoted the same way the BranchID comparison expects. When no store is given, I limit non-admin users to the RightID values in Belrator_SRight for their Etypeid. The admin is LoginID "00000", and the exemption also applies when SNum is "1". The meaning of SNum is not fully clear to me, but it probably marks store-rights checking as switched off, mirroring how the warehouse branch is gated. I also need to confirm that strWhere3 is actually appended to the final WHERE clause and is not already set to something earlier in the method that this would overwrite.

Tests should cover a bill line with two or more color/size details and a line discount, and check that MTotal equals the sum of the detail costs minus the discount counted once. They should also check that MlRate matches MTotal divided by Total, and that a zero-quantity line does not raise an error. For stock, the tests should cover an explicit store list, a normal user with limited store rights, the "00000" login, and SNum "1", checking in each case which branches' rows come back.